The player's throne room grade can only be read from whatever location is loaded, so on someone else's location, code asking about the player's own grade gets the wrong answer. The session owner should remember its own grade. It should also offer a plain character descriptor alongside the clan-wrapped one.

Today `SessionOwner` holds the player's `Id` and `Name`, and `AsCharacterWithClanProto` builds the `Character` inline. The throne room grade is only reachable through `Game.Instance.Location.Rooms.GetThroneRoomGrade()`, which reflects the currently loaded location. Callers that gate features on the player's own grade can be misled while visiting. The new throne room check in `CrusadeManager` reads the location directly and probably wants this value later; that still needs a look.

I'll add a `ThroneRoomGrade` property backed by a private field. On each read it refreshes the field when `Game.IsOurNormalLocation()` holds, and otherwise returns the last value seen. This is simpler than hooking room-upgrade events, and a read at home is always current. One edge case: before the player has been on their own location, the value is the default 0.

I'll also pull the `Character` construction into `AsCharacterProto` and have the clan variant wrap it, so callers needing a bare character share one definition.

Tests should pin down three things. At home, the property matches the location's grade. On a foreign location, it keeps the last own grade. `AsCharacterProto` carries `Id`, `Name` and `isOnline: true`.